This sales form lists ToolButton.buttonExportModel among its standard toolbar buttons, but the shared ToolButton set no longer provides that value, so the form does not build. The export-model button still needs to appear on the toolbar, alongside the "创建订单" custom button.

Right now GetButtons fills CommonButtons with Refresh, ExportToExcel (listed three times), buttonExportModel, Import and Cancel. SelfDefineButtons holds one custom entry, "创建订单". The other forms being updated drop form-specific values such as buttonClear, Separator, btBrow, toolbtnTransfer and toolbtnCustom from CommonButtons and re-list them as SelfDefineButtons entries under the same name. That points to the ToolButton enum shrinking to a shared core, which breaks the buttonExportModel reference here.

I'll follow the same pattern. I remove buttonExportModel from CommonButtons and add "buttonExportModel" as a second SelfDefineButtons entry after "创建订单". The duplicate ExportToExcel entries are unrelated, so I leave them alone. Anything in this form that switches on or compares against ToolButton.buttonExportModel, and anything that hides or shows the button by name, probably needs a look too, because the button now arrives through the custom path. A check should confirm that the form builds and that both custom buttons show up and respond to clicks.